In the project data layer, a database error while saving or loading projects is logged and then swallowed. The caller carries on as if the operation had worked. Failures should reach the caller so they can be reported, and readers should be closed once loading finishes.

Several methods in the projects data code catch a SqlException or SqlCeException, log it through LogFactory.MainLogger.LogError, and then return. The upstream code never learns the write or read failed, so callers probably go on working with partial or missing data. I want to keep the logging but rethrow with a bare throw, which also keeps the original stack trace. The finally blocks still run, so connection cleanup is unchanged. Wrapping the error in a custom exception is an option, but plain rethrow keeps the change small. Callers that relied on silent failure still need checking, and those may be among the other files that change.

In the method that loads projects into a list, the data reader is never closed explicitly after the loop. I will close it once the loop ends. A test should force a SQL error and assert that it propagates to the caller and is logged.